The generated resource constants class in the PelteLin namespace still declares IDs and layouts that no longer exist in the Android resources. These include swipeRefreshLayout, recyclerView, txtTitle, cboGateway, menu_left, menu_right, the list_unit, aty_sub_unit_add and list_unit_item layouts, and the menu_list_sort and popup_setting menus. Code can still compile against these stale constants and then fail at runtime, and they make the resource table misleading to read. The class should declare only resources that actually exist, so it matches the current resource set and stale references fail at build time.

The resource constants class mirrors the aapt-generated table. Each entry pairs a comment giving the hex value with a public const int giving its decimal form, under nested classes for ids, layouts and menus. Some of these entries now point at resources that have been dropped from the project, probably because the unit list screens and the old sort and settings menus were removed. The stale ones are swipeRefreshLayout (0x7f0a5003), recyclerView (0x7f0a5017), txtTitle (0x7f0a3007), cboGateway (0x7f0a3009), menu_left and menu_right (0x7f0a4000/4001), the three 0x7f0d300x layouts and the two 0x7f0f300x menus. While they remain, nothing stops code from calling FindViewById or inflating with an ID that resolves to nothing.

I will delete each stale constant together with its comment and leave every neighbour untouched. That includes mRecyclerView, title, swManager, and popupmenu_left and its item IDs. I will not renumber them, because the remaining values have to keep matching what aapt assigns, and shifting them would break lookups. I am choosing this over marking the entries obsolete because an obsolete attribute still compiles. I want any remaining reference to fail the build. The blank spacer lines can stay, since they do no harm.

Before I remove anything, I need to search the project for uses of each name, such as Resource.Id.recyclerView, Resource.Layout.list_unit and Resource.Menu.menu_list_sort. Any hit has to be cleaned up first, or the build will break. Names that look alike, such as recyclerView and mRecyclerView, or menu_left and popupmenu_left, must not be confused. The check that matters is that a clean build succeeds and that screens using the retained IDs still inflate and find their views correctly.